Across the Ekyc service classes, every HTTP call reads its response body through a needless cast of `GetResponse()` to `HttpWebResponse`. The code should read the body directly from the returned response, with the same behaviour, so these call sites are simpler and consistent. A misspelled local, `lcEkcy`, should also be renamed.

At this call site the code does `((HttpWebResponse)lpRequest.GetResponse()).GetResponseStream()`. It wraps the stream in a UTF-8 `StreamReader` inside a `using` and reads all of it into `lcResponse`, which then goes to `JsonStringToDataTable`. `GetResponseStream()` is available on the `WebResponse` that `GetResponse()` returns, so the cast adds nothing but noise. Nothing here uses a member that only exists on `HttpWebResponse`. I will drop the cast and call `GetResponseStream()` directly. The encoding, the `using` scope and the later handling of `lcResponse` all stay the same. There is one behavioural point to note. The cast would throw `InvalidCastException` if the response were not an `HttpWebResponse`. Without it, reading simply continues. For HTTP requests it is probably always that type, so in practice nothing changes.

The same pattern appears in several other Ekyc files, and I am applying the identical edit there so the call sites match. A separate Ekyc file also gets the `lcEkcy` to `lcEkyc` rename. A test should confirm that each endpoint still yields the same parsed `DataTable` for a known JSON body.